Wings that branch off the maze currently get no content of their own, so players find nothing worth exploring there. Each wing should get enemies along its tiles, plus elites and a key at its far end. The keys should chain so that wings are cleared in the order they were built.

The grid-cell type iVector2 in LevelAssemblerRuleSetBase is nested as protected. Only subclasses can use it, and it can be built only from two ints. The wing-population component that walks a branch breadth first is not a rule set, but it needs cells as dictionary keys and as steps from exit directions. So the type has to become public. The exit-direction extension on MazeTile returns it too, and it would not compile against a protected nested type.

I'm adding two constructors. A copy constructor is for convenience. The other takes a Vector3 and rounds x and y with Mathf.RoundToInt. Tiles sit at ten times their cell, so a position divided by 10 maps back to its cell. Rounding, rather than truncating, means small float error or negative coordinates do not shift a tile into the wrong cell. z is ignored.

Using the struct as a dictionary key relies on default value equality, which probably holds because it has only two int fields. A test should check that (30,40,0)/10 and slightly-off positions map to (3,4), and that negative positions round correctly.